The test covering the invoices report and the invoice-lines report (BZAR01DRUBZ, BZAR01SPECDRUBP, BZAR01SPECDRUBZ) is brittle. It demands the spooled rows in one exact sequence. Within a single key, the plan's row and the invoice line's row can legitimately come out in either order, and the order carries no meaning. As things stand, a harmless reordering of those rows fails the test even though every row and every amount is correct. The test should still check exactly which rows each report produces, including duplicates, but it should no longer depend on the order of rows that share a key.

The test runs three report items and checks each one the same way. It filters the printer's spool through `Lines`, which keeps lines starting with the report name plus ";p0" and drops the ";p05" ones. It then compares the result with `Assert.Equal` against a literal array in a fixed order. Several keys have two rows, one for the plan and one for the executed invoice line. Examples are "BZAR01DRUBZ;p03;01;;..." with 1000.00/200.00 and with 0/80.00, and the "600-4210" pair in the SPECDRUBP report. The expected arrays fix one particular order for those pairs.

That order depends on how the report merges the plan's rows with the invoice lines' rows for the same grouping key. Nothing in the report's meaning defines which comes first. So the assertion tests an accident of enumeration rather than the content. Making the report deterministic would mean changing production code for a concern only the test has. It also probably isn't worth it, since the printed report is read by key and not by tie order.

I have two options. One is to compare as sets, or to check each row with `Contains`. That would lose duplicate detection and the count of rows, and a report that emitted a row twice would pass. The other is to sort both sides with one comparer and compare the arrays. That keeps multiplicity and length and only throws away order. I'll add a small `Sorted(IEnumerable<string>)` helper that orders with `StringComparer.Ordinal`. Ordinal matters: a culture-sensitive comparer could order the Polish text or the punctuation ("-", ";", spaces) differently on different machines. The comparison only needs both sides ordered the same way, which ordinal guarantees. Adding `System.Collections.Generic` is needed for `IEnumerable<string>`.

The edge cases are worth a thought. Sorting loses the check that totals ("p04;;Razem") come after the detail rows, and that p01 rows precede p03. That ordering is visible in the existing expectations, but it is no longer pinned. I accept that because the ask is about row content, and the comments above each assertion still describe the intended layout for a reader. The level hierarchy in SPECDRUBZ ("01-1-0-A1-  -", "01-1-0-A1-", …, "01") is likewise no longer order-checked, only present.

Only the three multi-row assertions change. The `EdenHost.Dialogs` checks stay exact, because there the order and content are the point. `Lines` stays as it is so the filtering is unchanged. Both arguments go through `Sorted`, the literal expectation wrapped and `Lines(...)` wrapped. The expected arrays keep their current readable order in the source, so the comments still match.

After the change, the test should pin down the exact set of rows per report, with their amounts and duplicate counts, for BZAR01DRUBZ, BZAR01SPECDRUBP and BZAR01SPECDRUBZ. The check should pass whichever way the plan row and the line row of a key are emitted. It should still fail if a row is missing, extra, repeated or has a wrong figure.